When a weapon pickup is collected again while that weapon is still out but has not started firing yet, the first pickup's timer still switches the weapon off early. Weapons also disappear before their shooting ends, because the time out does not include the start delay. A refreshed weapon should stay out for its full delay plus shooting time.

Today ActivateWeaponWithBullet cancels the pending deactivatingCoroutine only inside the isShooting branch. There it also calls DeleteSpray and awards the 500-point bonus. A second pickup that lands during the weapon's wait period is not shooting yet, so the old timer keeps running and later switches off the refreshed weapon. The new timer is also built with dur alone. The weapon is therefore hidden roughly `wait` seconds before its shooting finishes.

I will move the cancellation out of the isShooting branch and key it on whether the weapon's GameObject is already active. That check has to run before SetActive(true), because activeSelf is always true after that call. Guarding on activeSelf also means I do not call StopCoroutine on a first pickup, when no timer has been stored yet. The bonus and DeleteSpray stay tied to isShooting, so a re-pickup during the wait period gives no points. The timer becomes DeactivateWeapon(wait + dur, ...).

deactivatingCoroutine is a single field shared across weapon indices. I should probably check how that behaves when two different weapons are out at once.

The test should pick the weapon twice about 0.15s apart. It should then assert that points stay at 500, one bullet has fired, there is one spray child, and the gun is still active well past the point where the first timer would have ended. The existing timing assertions also need to move, since the weapon now stays out longer.